After a user picks an image file as a solution's thumbnail or icon, that file stays locked by the application. The user cannot delete, rename or overwrite it in Explorer or an image editor until the application closes, and picking a new version of the same file can run into the lock too. The loaded images and the scaled icon bitmap are also never released, so repeated picks hold onto native graphics resources. The file should be released as soon as its contents have been read, and the previews and saved strings should stay exactly as they are now.

In both the thumbnail and the icon handlers, the code calls Image.FromFile(imageFilePath) and keeps the result in a local that is never disposed. GDI+ keeps a handle on the source file for as long as an Image made by FromFile lives, which is why the file stays locked. The icon path also builds a 21x21 Bitmap through productImageHelper.ScaleBitmap and never disposes that either. Both objects hold native resources that are only freed when the finalizer runs, whenever that happens to be.

The fix is to wrap the image in a using block in both handlers, and in the icon handler also wrap the resized bitmap, so everything is released when the block ends, including when an exception goes to the existing catch. This is safe because none of the values that outlive the method refer to these objects. import.ImageToByteArray produces a byte array, the base64 strings are built from those bytes, and the previews come from ByteArrayToBitmapImage(imageByteArray). I could switch to loading from a stream instead, but a stream-backed Image needs the stream to stay open, so that would not help. Disposing is the direct cure. I still need to check that ByteArrayToBitmapImage fully loads the data (for example with OnLoad caching) rather than holding onto a stream, and that ScaleBitmap returns a new bitmap and not the input, because in that case the inner using would dispose the outer image twice. That is harmless, but worth knowing.

A test should pick an image for the thumbnail and for the icon, then check that the file can be deleted or overwritten straight away. It should also check that the base64 strings and the previews come out the same as before, with the icon still at 21x21.